A left/right joystick tutorial pattern that has no demo stick assigned does not finish cleanly: the player can complete the move, but the end callback should fire exactly once and the player's movement lock should be released. Otherwise the player stays stuck once the tutorial step is done.

JoysticLeftRightPattern takes a MoveController and a list of PatternConditionals. It probably locks the player's move axis while the pattern runs and drives an optional demo stick for visual guidance. Where no demo stick is set, the completion path probably either stops early or skips the step that removes its locker from the move controller. That leaves an entry in Move.lockers, or the end callback never runs. I still need to look at how the pattern treats the missing reference. The fix should make the stick-less case take the same finish path as the normal one, rather than adding a separate exit.

The test builds a joystick controller, a player rig and the pattern, with a single "right" condition and no demo stick. It lets one frame pass and then starts the pattern with a counting callback. It pushes the stick right and then back to zero. It checks that the callback ran exactly once, which also guards against a double end, and that player.Move.lockers is empty afterwards.